In the code that lays out relation points, the per-relation vertical positions are held in variables called anchorMinY and anchorMaxY. Those names suggest the bottom and top of one RectTransform's anchor range. In fact they are the Y positions of two different points: the left point for relation A and the right point for relation B. This makes the loop easy to misread and easy to break when editing anchors. I want the names to say which column each value belongs to, with the layout behaving exactly as it does now.

Inside the foreach over relations, the loop computes two Y values. Both use the same formula, index times distanceBetweenRelations plus topPadding. One comes from relationAIndex[relationCount] and the other from relationBIndex[relationCount]. The first value is written into both anchorMin.y and anchorMax.y of leftRT. The second is written into both anchorMin.y and anchorMax.y of rightRT, whose x anchors are mirrored with 1.0f minus the prefab value. So neither variable is a "min" or a "max". Each is a single anchor height for one side. Calling them anchorMinY and anchorMaxY, right next to RectTransform.anchorMin and anchorMax, invites the wrong reading: that one value is the lower bound and the other the upper bound of the same rect. That misreading is exactly what leads someone to "fix" the code wrongly.

I'll rename them leftAnchorY and rightAnchorY. This matches the leftRT and rightRT naming already used in the loop and the left/right column idea in the mirroring comment. I'm choosing this over names tied to relationA and relationB. The code that consumes the values is organized by left and right, and a reader looks up a value where it is used. The formulas stay the same, and so does every place each value is assigned. Only the identifiers change, so the layout cannot shift.

The names are local to this loop body, so the rename is contained here. It's still worth a quick search for any comment or related code that refers to the old names. A test, or a manual check in the scene, should pin down that every left and right point's anchorMin and anchorMax come out identical before and after the change for a set of relations with differing A and B indices.